The event log view carries needless noise: a throwaway DataTable allocated in the export handler, explicit type arguments on ToList calls, a boolean compared against true, and a ToString call on the log description. The ToString call can also fail if a log entry has no description. The same kind of clutter exists in the settings view and another Excel export. I want these places trimmed to plain, idiomatic code without changing the filtering, the user list or the export, and without the needless failure on a missing description.

The filter handler builds logsFiltered from Log.GetBetween, keeps rows whose AuthUser.name equals cbUser.Text (or all rows when the combo is empty) and whose Type contains cbTipo.Text, then calls ToList<Log>(). The loader fills cbUser from User.GetAll(), ordered by username, excluding the "Revisor" role and keeping rows where is_active == true, then calls ToList<string>(). In both places the type argument is already inferred from the sequence, so I can drop it. The is_active comparison compiles either way, but the bare form only compiles as a plain filter if is_active is a non-nullable bool, which it has to be for the shorter form, so I write `u.is_active` on its own. None of this changes which rows or users appear.

In the selection handler, txDescripcion.Text is set from selectedLog.Description.ToString(). Description is already a string, so the call does nothing useful when it has a value and throws when it is null. Assigning it directly removes that failure. A WPF TextBox probably treats a null Text as empty, but I should check that the empty case displays cleanly. The settings view has the same issue with selectedService.notes.ToString(), where a comment already notes the throw on services without notes, so I fix it there the same way. In that file I also shorten the fully qualified Service, Setting and Log names.

In btnExportar_Click, the DataTable created at declaration is overwritten before use, so I declare it without a value. The other Excel export, with dtCustomResults, gets the same change. The compiler's definite-assignment check will confirm that every path assigns the table inside the try before reading it. A test should pin that the filter results, the user list and the description text stay the same, and that an entry with a null description can be selected without an exception.